Pressing Ctrl+A in a multi-line text box that has selection turned on does nothing visible: it redraws but selects no lines. Users expect Ctrl+A to select every line, as it does elsewhere. Make it select them all, and add a test that locks this in.

In the text box's key filter, the Ctrl+A branch guarded by selectAll only calls Invalidate(). The comment even says it only requests a redraw, so the selection never changes. The cause is that nothing sets a selection there. The fix is to call SetSelection with a LineRange from 0 to GetLineCount() - 1 before invalidating. When there are no lines, that range would be inverted, so in that case I pass null instead. The rest of the branching stays as it is: the selectionEnabled path still consumes the key, and the other path falls through to the base handler. I also update the comment so it matches the new behaviour.

The test builds a MultiLineTextBox and sets the text to "one\ntwo\nthree". It presses the box so it counts as hovered, the state the window needs before it sends a key to a control. It then holds LeftControl and invokes HandleCommand with VirtualKey.KeyA through reflection. It releases Control in a finally block so the key state does not leak into other tests. Finally it asserts that GetSelectedLines returns all three lines.